The shared collection extensions in CoreInfrastructure offer ForEach and Except, but there is no way to add a sequence of items to an ICollection in one call. The quote sender for 047 needs to put a result's errors into an observable collection, preserving their order.

Right now the extension class has two helpers. ForEach runs an action on each item at once. Except filters out items equal to a single value using object.Equals, so nulls compare correctly. The quote sender for 047 has a result carrying several errors and needs to push them into an ObservableCollection. That type does not expose an AddRange, so each caller would otherwise write the same foreach loop. I'll add a generic AddRange extension on ICollection<T>. It takes an IEnumerable<T> and calls Add for each item in enumeration order. Targeting ICollection<T> rather than ObservableCollection<T> keeps it useful for lists and other collections too.

Adding one at a time means an observable collection raises one change notification per item, not a single reset. For a handful of errors that seems fine. I'm not checking for null arguments; a null collection or range throws as a normal call would. An empty range adds nothing. I'll update the header comment to mention the helper and why it exists.

A test should confirm that the items arrive in the original order, duplicates and nulls included. It should also confirm that an empty range leaves the collection unchanged.